The lobby's tournament history only works in the test setup where nobody is signed in with Facebook. There it stays empty, and a prize can only be paid by calling the take directly, not through the screen. A player who signed in with Facebook on an earlier start and comes back after their matches have ended should see each finished match in the history, with the place and prize the game computes. Pressing a row's take button should pay that prize.

Today the test opens the tournament list, presses the history button and checks that the history page has no rows and that GET_MATCH_DATA is never sent. The player is not on Facebook, so GET_MATCH_DATA is not asked of the backend. The 80 credits are then paid with a "TakePrize match-1 80 2" command that skips the row and its button. That proves the arithmetic but not the path a player takes. The row prefab's TakeButton probably has nothing wired to it in the built scene, so clicking it would do nothing. I will add a persistent listener in the scene build to the row's OnTakePrizeButtonClick.

For the test I would rather not drive a Facebook log-in, because that reloads the lobby. Setting the "FacebookLoged" pref and booting is simpler and closer to what I want: a fresh start after the matches ended, with the tournament list never opened. The example server data then needs a Facebook user. That means tests that expect a failed log-in, or a start without Facebook, must load a copy of the data with the "facebook" entry removed. Those tests need that adjustment, and a separate test should cover a successful log-in and the next start signing in again.

The test should pin down several things. The badge shows "1" before anything is pressed. There are two rows: one still pending that counts down ("00:19") with its take button hidden, and one finished second of two players at 100 each. That second row shows 80, which is 30% of the pool plus an even share of the unfilled third place's 20%, with its button active. Clicking TakeButton brings credits from 1000 to 1080 and hides the badge. No engine exceptions are left over.